Reading key information, certificates and seal names from the device sometimes returns wrong results. If no slot answers during a call, data from a slot chosen in an earlier call can still be used instead of reporting that the key's information area is empty. Looking up a seal name by seal ID can return the name of a different seal whose ID merely contains the requested one; for example, "12" can match "112" or "123". The certificate result is also added based on an unrelated check. Each call should reflect only the current device state, and seal lookup should match the exact ID.

`_selectedSlot` is static, and the slot-search blocks never reset it before walking `_selectedLibrary.Slots`. The search takes the first slot whose `ReadTokenInfo` returns non-null and skips slots that throw. When every slot fails or returns null, the later `_selectedSlot == null` check does not fire because the field still holds the slot from an earlier call. The method then carries on against a slot that did not answer now, instead of raising E0x03000033. The existing comments already describe this. The clean fix is to set `_selectedSlot = null` right before the search in each of the three methods that do it. That way the null check means what its message says. I could add a local "found" flag instead, but the code already relies on the field being null as the "nothing found" signal, so resetting it keeps one source of truth. The comments near the check and near `slotNum = -2` then have to stop saying that a stale slot can slip through.

In the certificate method, the result of `_selectedSlot.ReadCertificates()` is added to `list` only when `tokenInfo1 != null`. That condition does not match the value being added. It looks like a copy from the token-info block. Checking `certs` itself is what is meant, so a null certificate list is never added to the output.

The seal-name lookup walks the JSON array and sets `jsonReturn` whenever `sealidTemp.Contains(sealID)`. Because the loop never breaks, the last element whose ID contains the requested one wins. This is how "12" ends up returning the name for "112" or "123". Switching to an ordinal equality check fixes the false matches. The loop's overwrite behaviour stays the same, so duplicate identical IDs would still resolve to the last one. I keep the comment accurate about that rather than changing it here. Whitespace differences in stored IDs would now stop matching. That is probably correct, but it is worth confirming how the IDs are written.

For tests, I want to cover several cases. A first call that finds a slot followed by a second call where every slot returns null or throws should now produce the E0x03000033 error. A seal array containing "112" and "123" should not return a name for "12", but should for an exact "12". A null `ReadCertificates` result should leave the list without a null entry. I still need to check the third method's handling after the search to confirm its null check behaves the same way.